The networking and time-sync code in the poker common base business layer has small bits of clutter. In SendTestNet and SendTestSecond, the DateTime base time is declared, assigned a throwaway default, then reassigned. There is a redundant cast assigning zero to cNetFlag. Nearby files have a duplicate using directive, stray double semicolons, extra parentheses and pointless local aliases. The goal is to tidy these so the code reads cleanly, while keeping behaviour and wire format exactly the same.

Right now SendTestNet and SendTestSecond each declare `DateTime time`, set it to `new DateTime()`, and then overwrite it with `Convert.ToDateTime("1971-01-01 08:00:00")`. The middle assignment does nothing. I'm folding this into a single initialized declaration. The culture-dependent parse and the tick arithmetic stay as they are. The comments say both methods must use the same base for the round-trip difference to mean anything, so I keep the identical string literal in both places instead of factoring out a shared field. That would be a bigger change than this cleanup needs. In the authen request, `(byte)0` assigned to cNetFlag becomes a plain `0`. A constant zero converts implicitly to byte, so the value sent is unchanged. The other casts and the HostToNetworkOrder calls on iServerID stay as they are, because the comment warns that byte order differs between formats.

The same pass covers the related files. I drop a duplicated `using New.PokerCommon.Util`, and remove the empty statements after `iIndex += other[i].Length` and after the iMoneyHigh assignment. I also remove a redundant pair of parentheses around the ISyncData cast, and inline the `source` alias of m_effAudio in the music helpers. None of this should change compiled behaviour. There is no new logic to test, so a check that the TestNet messages still carry the same cType and timestamp values, and that the authen request bytes match, would be enough.